The form serializer's table deserialization methods are misspelled as "Deserilaize…", and that includes the public DeserilaizeFormTable that other serialization code calls. The typo is confusing and makes the API hard to find by search. Callers should be able to use a correctly spelled "DeserializeFormTable".

In FormSerializer, the loop over tablesContainerElement.Elements() calls a private DeserilaizeTable for each element. That method only forwards to the public DeserilaizeFormTable, which builds a FormTable with Mode set to ViewMode.View. The misspelling is purely in the names and nothing about the behaviour is wrong. Because DeserilaizeFormTable is public, renaming it breaks every caller. I know of two, both in the same namespace: a method-group Select over the "FormTables" child elements, and a method that returns FormSerializer.DeserilaizeFormTable(serializedData) directly. Both need updating in the same pass.

I'm doing a straight rename, not keeping an [Obsolete] forwarding alias. The callers I know of are ours, and an alias would keep the typo alive. I still need to search for any other references, including reflection or string lookups, which probably don't exist. While I'm in those callers I'll also rename unclear locals, such as _renderTargetType to subFormType and enumerable to tableElements. A test only needs to confirm that a table still round-trips through DeserializeFormTable unchanged.